Printer command strings sent to the receipt printer get mangled whenever they contain character codes above 127. The printer then sees different bytes from the ones configured. Every configured code from 0 to 255 should reach the printer as exactly that single byte, so that escape sequences and extended characters work.

The code opens "PRN" through CreateFile, wraps the handle in a FileStream, and writes through a StreamWriter built with no encoding argument, which means UTF-8. The command string is made by splitting on the configured separators, and each integer piece becomes the character with that code. Codes up to 127 pass through UTF-8 unchanged. Anything from 128 to 255 turns into a two-byte UTF-8 sequence, so the printer receives bytes that were never configured. That breaks control sequences and any extended characters.

I'm passing Encoding.GetEncoding(28591), which is ISO-8859-1, to the StreamWriter. That encoding maps chars 0–255 one-to-one onto bytes, so the writer behaves like a raw byte pipe while the existing string-building logic stays as it is. Writing a byte array straight to the FileStream would also work, but it would mean restructuring the command parsing. One edge case: integer pieces above 255 still can't be represented and will probably be replaced with '?'. Other printing paths probably need the same fix, so they need a look too. A test should check that a command containing something like 27 and 200 comes out as exactly those single bytes.